The helper that switches a trigger mode or option on or off from a reply value keeps the parsed number in a local named `triggerMode`. That name is misleading, because the same helper also handles trigger options. The method should read clearly for either caller, and its behaviour should stay exactly the same.

`SetTriggerModeOrOptionOnOFF_withValue` parses `setValue` as a float. If the value is greater than zero, it marks the matching entry in the passed collection as active through `UpdateCollectionActualValue` and opens the expander. If the value equals zero, it does the opposite. The parameters are already generic (`TriggerModeOrOptionType`, `TriggerModeOrOptionDesciption`), but the parsed local is called `triggerMode`. That reads wrong when the collection holds options. What the variable really holds is the numeric reply from the device. I'm renaming it to `replyValue` and leaving the logic alone.

This is a pure local rename, so nothing outside the method has to change. The comparisons stay `> 0` and `== 0`. Negative values and strings that fail to parse still fall through both branches untouched. I'm leaving the misspelled `Desciption` parameter as is, to keep the change small. An existing test, if there is one, should still pass unchanged: a positive value sets true, zero sets false, and a negative value leaves state unchanged.